This file no longer compiles against the shared framework. The framework has moved into the OL namespace, its UI settings type has been renamed, and the play state held by FVManager is now OL.State. The ending celebration and the setup step need updating to match.

Today this file reads FVManager.I().UISettings into a UISettings local inside the Setup.IsToBeSetupped() block. CelebrateEnding takes FrameworkAndPlayState as an FVState, calls Pause() on it, then starts the Calchester badge tween. In the framework move, the settings type becomes GlobalUISettings, the state type becomes State in the OL namespace, and OL is where these types now live, so both declarations break. Other files drop their old OL.SimpleGameTimeManager import in favour of plain OL.

The smallest fix is to import OL and retype the two locals. I'll write the state as OL.State rather than the bare name, because State alone is generic enough to clash or confuse inside FootballDrama. I could use var instead, but explicit types keep the file in line with its current style. Nothing else changes: UIS stays the same local, and Pause() keeps its call site. It still needs a look whether Pause() on OL.State behaves the same as it did on FVState. Since FVState is still referenced elsewhere, for example FVState.ShowTutorials, I have to make sure OL.State and FVState don't end up ambiguous. There is no logic here to unit test. The check is that the project compiles, and that a played-through ending still pauses play and the badge still scales.